The deadline test for the Pdfium worker is unreliable. It sets a zero open timeout and assumes the real worker will always miss it. It then checks that the restarted worker rejects the old document handle. That does not show the deadline path works against a worker that actually hangs. It also does not show that the replacement worker can do real work. The test should force a genuine hang and then prove the next call succeeds.

Right now the test opens a document on the shared `_engine`. It then calls `OpenAsync` with `OpenTimeout = TimeSpan.Zero` and expects `DeadlineExceeded`. After that it calls `GetPageInfoAsync` with the old handle and expects `InvalidRequest`, on the idea that the new worker does not know the old worker's document. A zero timeout races against a real worker that might answer very quickly. So the test depends on timing, and it never shows the restarted worker working normally. The `InvalidRequest` check also only proves that state was lost, not that the restart is healthy.

I want a worker that truly never answers the first time and is the real worker every time after. I'll build a dedicated `PdfiumEngineClient` around `/bin/sh -c` through `TestPdfs.Worker`, using a marker file in the temp directory. If the marker exists, the script execs the real worker binary found with `TestPdfs.WorkerPath`. If it doesn't, the script touches the marker, reads one request line, and sleeps 30 seconds. A 300 ms open timeout is then clearly exceeded by the first worker. A second fresh `OpenAsync` should get a new, real worker and succeed. The marker file is deleted after the calls. The client is `await using` so the child processes get cleaned up. Passing `null!` as the second constructor argument probably needs a check that nothing on this path uses it. The test should pin down `DeadlineExceeded` on the first call and `IsSuccess` on the second.